The duration helper in the date/time utility has a name that says it returns minutes, but the value it gives is probably in seconds. Anyone reading the daily-gift checks can misjudge the unit. It should be renamed so the name matches the value, with no change in behaviour.

The helper reads the date stored in PlayerPrefs under a key as a '#'-joined string. It splits it into year, month, day, hour, minute and second and builds a DateTime start point. From there, as far as I can tell, it works out the remaining time in seconds, not minutes, so the Minute suffix misleads. I could divide the result by 60 to fit the name. But both callers in MenuController's CheckDailyGift only test whether the result is <= 0, and that check does not depend on the unit. Renaming keeps the daily-gift timing the same.

Every caller has to move to the new name. That means the reset of TIMEDAILY and the line that sets DataString.cantakedailygift, and I will search the project for any others. While tidying names, WaveController's CheckPeoKey only checks for DataString.KEY_ITEM, so it becomes CheckItemKey and its call sites need updating too. A test should confirm that the project compiles and that the daily gift and its warning become available at the same moment as before.